Several public toggle methods on the player and camera each take a single bool named `arg`. The name says nothing about what true means. Callers and people reading the code have to open each method to learn whether true pauses, starts or follows. The parameters should have names that say what true means, and behavior should stay the same.

Right now `Player.PausePlayer(bool arg)` sets `rb.isKinematic` to the flag and `podeCorrer` to its negation. `ConfigurePlayer(bool arg)` branches on the flag, and its true branch makes the body non-kinematic and sets `podeCorrer` to true. `CameraFollow.FollowPlayer(bool arg)` copies the flag into `seguir`. The name `arg` hides the meaning of each call. So I'll rename the parameters to `pause`, `start` and `follow`, which match what true does in each method. I'm not adding enums or splitting the methods into separate on/off calls, because that would force every caller and any inspector or event bindings to change.

This is a pure rename, so the method bodies keep the same logic. One thing to check: any caller using C# named arguments such as `arg:` would stop compiling, so I'll search for those. Tests should pin down that each method still sets the same fields for true and for false.